An activity's media only begins downloading when something asks for it. As a result, media still isn't ready when the activity starts. A media set built from a stub should start every media load it has as soon as the set is created. Then the downloads run while the rest of the startup happens, and the activity can begin with its media already arriving or finished.

Right now the constructor only stores `_stub`. `IsDownloaded` builds an array of the audio, graphic, video and animation element loaders and checks `CheckDownloadStatus()` on each one that isn't null. Nothing here starts those loads, so each download probably waits until its first use. Bootstrap is being reworked to look up the activity's media set before the activity is created and to bind it into the scope. That only helps if creating the set kicks off the downloads. So the constructor should call `Load()` on every non-null loader. I'll pull the loader array into a private `Loaders` property so the constructor and `IsDownloaded` share one list and can't drift apart.

Calling `Load()` from the constructor relies on `Load()` doing nothing when a load has already started or finished. That matters because a stub may be shared, or its loaders may already have been started elsewhere. I should confirm that holds in each `IMediaElementLoader` implementation and note it in a comment. A null loader has to be skipped, as it already is in `IsDownloaded`. Tests should check three things. Constructing the set calls `Load()` once on each non-null loader. Null loaders cause no error. Building a second set from the same stub starts no second download.